When a tavern member is selected in the player options, the stash shows empty equipment slots, as if that member had nothing equipped. Only party members show their gear today. Tavern members should show their equipped items too, so players can check their gear before recruiting them.

Today SelectedPlayer() looks up PlayerOptions.Instance.playerSelected in GameManager.Instance.players. It returns null when the key is missing, and UpdatePlayer then leaves every equipment slot empty. Tavern members (index 5 and up, going by the companion drag code) are not in players, so they always get blank slots. PlayerOptions already exposes playerSelectedGO, which probably covers both party and tavern members. I'll return that, or null when PlayerOptions.Instance is null. I won't add a second lookup for tavern members here, because that would copy what PlayerOptions already does. I'll also update the UpdatePlayer summary so it no longer says "party member" and "empty for anyone else".

The same lookup into players sits in StashItemDrag: in the item getter for indices of 20 and up, and where it picks the character to equip when the main screen is active. There it would throw on a missing key, so it has to move to playerSelectedGO with a null check. A test should select a tavern member and confirm the slots show that member's equippedItems. It should also confirm that a party member still shows the same gear as before, and that nothing throws when playerSelectedGO is null.